The grid pagination, filter-loading and column-rendering code in this page is cluttered with casts that do nothing: numbers cast to decimal just before being formatted, a long cast wrapped twice around a modulo, loop counters cast back to int after adding one, and collection items cast to the type the collection already returns. This makes the paging arithmetic hard to read and review. I want these conversions gone, here and in the sibling export and helper programs, with every formatted value, page offset, page number and page count coming out exactly as it does today.

Today the page writes GRID_nFirstRecordOnPage into a hidden field in several places: the refresh path, the last-page path, the path that clamps a negative offset to 0, and send_integrity_footer_hashes. Each time it casts the value to decimal before passing it to StringUtil.NToC with 15 digits and 0 decimals. The last-page computation subtracts GRID_nRecordCount modulo subGrid_fnc_Recordsperpage() from GRID_nRecordCount and wraps the remainder in two long casts. The pagination bar gets its CurrentPage and PageCount through StringUtil.Str with a decimal cast around an integer expression. The filter loop and the column-selector loops cast each Item(...) to SdtWWPGridState_FilterValue or SdtWWPColumnsSelector_Column and cast the counter back to int after adding one. LOADGRIDROW repeats the column cast nineteen times.

None of these casts changes a value. GRID_nFirstRecordOnPage and GRID_nRecordCount are probably long, and C# converts long to decimal implicitly, so NToC and Str get the same argument either way. The counters are int, and int plus int is already int. If the collections are typed generically, Item() already returns the element type, so the cast is only noise. I still need to confirm that signature before relying on it. If Item() returns object, removing the casts will not compile.

The other option is to leave the casts alone, or to swap them for local variables or helpers. I would rather delete them outright. That keeps the lines in the form the rest of the file already uses and keeps everything else the same. A helper would be new surface area for something the compiler already handles.

The one spot where the arithmetic needs care is the last-page offset. Without the casts the expression reads GRID_nRecordCount - GRID_nRecordCount % subGrid_fnc_Recordsperpage(). Since % binds tighter than -, the grouping is unchanged. With 25 records at 10 per page it still gives 25 - 5 = 20, matching the comment. The pagination bar expressions GRID_nFirstRecordOnPage/subGrid_fnc_Recordsperpage()+1 and (GRID_nRecordCount+subGrid_fnc_Recordsperpage()-1)/subGrid_fnc_Recordsperpage() were already integer divisions inside the cast, so removing the outer decimal cast leaves them as integer division. If the division happened in decimal, page numbers would change. They do not, because the cast applied only to the finished quotient. Str with 10 digits and 0 decimals then formats the same integer.

The same cleanup goes into the related programs. In the export, Str with the random number in the filename loses its decimal cast. AV14CellRow takes GXt_int2 directly, since a short widens to int implicitly; the narrowing (short) cast going the other way stays because it is required. In the list helper and in the wwpbaseobjects routine, the loop counters lose their int casts. Every narrowing cast stays, including the (short) on NumberUtil.Val results, because the compiler requires it.

A test should pin down the hidden GRID_nFirstRecordOnPage text for offsets of 0, 20, and a large value, plus the last-page offset when the record count is an exact multiple of the page size and when it is not. It should also cover the CurrentPage and PageCount strings, the column titles and row cells for visible columns only, the filter values loaded from the grid state, and the export filename format "polizasExport-N.xlsx". Output from before and after the cleanup should match character for character.